The heap's free routine, `delete` in `Module1`, has no body in managed code. It is only declared as an external unmanaged method. So anything that releases memory fails: shared-pointer control blocks, owned objects, strings. Meanwhile `@new` now hands out blocks from the process heap through `Marshal.AllocHGlobal`. Freeing should pair with that allocator, ignore a null pointer, and not depend on the size the caller passes. A few copy and error paths also call helpers whose names say nothing. They should call helpers whose names state what they do, so the glue reads and runs as one piece.

Right now `delete(void*, uint)` is declared `extern` and marked `MethodImplOptions.Unmanaged | PreserveSig`, with nothing behind it. Every caller hits a missing implementation. That includes `del` when the last weak reference to a control block goes, and `DeleteOwned` for the object a control block owns. The allocator side now goes through `Marshal.AllocHGlobal`, with `dee` forwarding to `@new`. So the natural partner is `Marshal.FreeHGlobal` on the same address.

I will give `delete` a managed body: if `p0` is non-null, free it with `FreeHGlobal`. I ignore the size argument, because the heap frees by address alone. That matters because `DeleteOwned` doesn't know the owned object's size and passes 0, while `del` passes 16 for a control block. Both must work the same way.

The null check is deliberate. Some destruction paths probably call `delete` on a pointer that was never allocated. `FreeHGlobal` would likely tolerate a zero address, but the intent should be explicit. I'll keep `SuppressUnmanagedCodeSecurity` as it is and document the contract in a summary comment.

While I'm in this file, I'm pointing a few call sites at the helpers that the rest of the glue uses. The `UrlComponents` assign copies its two strings at offsets 4 and 28 through `dhv`, the same string-assignment entry the test helpers build strings with, instead of `dgt`. I'll update the comment to match. The query-map `assign` for `std.gw` clears the destination and then copies from the source, with a cast to `std.QueryMap*`. It does this through `ClearQueryMap` and `CopyQueryMapContents` in place of `hxk` and `dzr`. I still need to confirm that those two exist with `QueryMap*` signatures. The self-assignment early return stays, and its comment now describes the clear and the copy in plain terms. The capacity check in the wide-string vector reserve path calls `ThrowWideStringVectorTooLong` instead of `iaw`.

Tests should pin down several things:
- Allocating with `@new` and then calling `delete` succeeds.
- `delete(null, n)` is a no-op.
- A control block built by `ConstructGacsStoreRefCount` and released through `del` frees both the store and the block.
- Assigning one `UrlComponents` to another, including query entries built by the `NativeInput.Url` helper, yields an equal copy.
- Self-assigning a query map leaves it intact.
- Requesting more than `max_size` throws.